When a campaign ends, any coins the player still holds are simply lost. Leftover coins should turn into credits at a rate that designers can set for each campaign, so that saving coins is worth something. A sensible default rate is needed, and fractional results are rounded down.

The campaign sheet currently holds a display name, its regions and a boss mission, and it answers whether it contains a given mission. Nothing on it says what leftover coins are worth. The end-of-campaign flow needs that number, and the campaign asset is the natural owner, because each campaign may want a different rate. I am adding a serialized float ratio with a tooltip and a default of 0.5. I am also adding a method that takes an int coin count and returns Mathf.FloorToInt(ratio * coin). That way callers never handle the float and the rounding rule stays in one place.

I pick floor over round so that no campaign ever pays a partial credit it didn't earn. Negative coin counts are probably impossible, but floor would push them further negative, so that may be worth a guard. The caller at campaign end and the credit-granting code still need to be wired up and checked. A test should pin down these cases: 3 coins at 0.5 gives 1, 0 coins gives 0, and a ratio of 1 returns the count unchanged.